When attachments have their file extension changed, the password is not inserted into the mail if the extension setting is written without a leading dot, such as "zip" rather than ".zip". Both forms should work, and the insert-password check must use the enum's current "none" name.

In insertPassword, the method returns early unless InsertPasswordType differs from the "none" value. It still refers to INSERT_NONE. Elsewhere that value is now spelled NONE (the password form compares against NONE too), so this reference has to follow the new name or it will not build. Further down, when ChangeFileExtension is on, an attachment also counts as a match if its ext equals AttachmentProperty.FileExtension, compared case-insensitively. ext probably carries a leading dot, as an extension taken from a file name would. So a setting stored as "zip" never matches, and no password gets inserted.

I would rather normalise at the point of comparison than rewrite stored settings or strip the dot from ext. I trim any leading dots from the setting and prepend exactly one, so "zip", ".zip" and "..zip" all become ".zip". The existing null-or-empty guard still runs first. Tests should check that both "zip" and ".zip" match "a.ZIP", and that a different extension does not match.